The test suite carries overlapping and loosely named tests, so it is hard to see what each behaviour check guards. Redundant cases should go and the remaining names should state the behaviour they pin down. In the transfer filter tests, the standalone exclusion case duplicates the combined include/exclude test.

UebertragungFilterTests has two procedure-filter facts. ProcedureFilter_SwitchesAProcedureOff builds a Send section with Exclude "DSAG; unbekannt-xy". It checks that DSAG is off for Gkv while DEUEV and Unbekannt stay on. The following fact already puts an Exclude list under Send, next to an Include list, and also covers a separate Acknowledge section. Exclusion is therefore exercised there too. I drop the first fact as part of the same cleanup that removes overlapping checks and requirement-code prefixes across the other test classes.

The removed case is the only one here with a semicolon separator and an unknown name ("unbekannt-xy") in the list. Before deleting it, I still need to check whether those two points are covered elsewhere. If they are not, I can move them into the remaining test rather than lose them. The remaining test stays as it is, and no production code changes.